Touch-button presses are lost when they arrive between frames. A pointer down or up is stamped with the frame that is ending, so readers in the next frame never see Down or Up. Tests work around this by pressing from inside a frame. Presses should register reliably in the frame that follows.

Today UIInputButton's state-setting method records downFrame or upFrame as the current Time.frameCount when the press state flips, and Down and Up are probably true only while that stamp equals the current frame. That holds when the event system delivers a touch before the frame's scripts run. A touch that lands after the frame's updates, between frames, is stamped with a frame whose readers have already run, so the hero and the pause logic miss the edge. The tests hide this with helper MonoBehaviours that press from FixedUpdate. I will stamp frameCount + 1 so the edge is reported on the frame after the event. I'll reword the class summary to match and note why in it.

The Presser and Toucher helpers in the tests can go. They can call OnPointerDown directly and then advance a frame. TouchInputTests needs an Engine.Frame() after touching before it asserts Pressed and Up, and a test should pin down that the state reads Up the frame after release and Released the frame after that. Registering the overlay in UIInput's Awake lets the tests stop assigning Input by hand. A touch delivered inside a frame is now reported one frame later, which I accept for consistency.